The dunning wizard view imports report, system, invoice and shared presentation namespaces that it no longer seems to use. Debtors management is getting its own views for printing invoice journals and open items, so the wizard should depend only on what it needs.

Right now DunningWizardView, a FormXpoWizard in the DunningWizard namespace, imports the debtors contracts and entities, the WinForms forms framework, the DevExpress DXErrorProvider, Lorsanix.Framework and Framework.Xpo. It also imports Contracts.ReportMgmt, Contracts.SystemMgmt, Entities.InvoiceMgmt and Common.WinForms.Presentation. As far as I can tell, the wizard no longer uses these last four. They are probably left over from report and invoice work that now belongs in the new journal, open-item and invoice-journal views. Leaving them in hides the wizard's real dependencies and makes the reporting coupling look bigger than it is. So I am dropping only those four directives and keeping the rest.

One risk is that a using directive can be the only thing bringing extension methods into scope. Another is that code elsewhere in this file may rely on these imports without my noticing, since using directives apply only to the file they are in and not to the other parts of the partial class. A full build will catch either case. No behaviour should change. Beyond the build, I will check that the wizard still opens and that its error-provider validation still works.